Comparing a FontKey with null using == or != throws a NullReferenceException instead of giving a plain answer. The range-merging code also miscounts the ranges it walks when neither endpoint falls inside an existing range, unless last lands at the end.

Both FontKey operators dereference v1 and v2 directly, and the comment even warns that null is not allowed. So a simple "key == null" check crashes. I want two null references to compare equal, and a null against a non-null key to compare unequal. I'll use ReferenceEquals for those checks, because using == inside the operator would call itself. Then I'll write != as the negation of ==, so the two operators can't drift apart again. The field comparison on m_flags and m_name stays the same. A test should cover null == null, key == null, null == key, and != for each case, plus two equal non-null keys.

In the range code, where neither endpoint is found, lastIdx is only decremented when it equals this.Count. It probably comes from a lookup that returns one past the range containing last, so that index should step back in every case, not just at the end. Then the loop bound, lastIdx - firstIdx, covers exactly the ranges in between. A test should merge a span whose last endpoint falls in the gap before a middle range, and check that the ranges that follow are left alone.